A tank driven or moved "counterclockwise" goes the other way from what the name says. Its angle should rise, as CircleHelper counts directions, but today it falls. The game camera's chasing turn is also backwards. Driving and animated moves should follow the direction they are given, frame after frame, so the tank ends where it was sent.

TankDriveTransform gives a negative angular step for Counterclockwise and a positive one otherwise. CircleHelper, though, treats counterclockwise as a rising angle. So a drive started as counterclockwise lowers the tank's Position, which is the opposite of what CircleHelper's distances assume. GameCamera has the same flip: when it is not attached to the object's rotation, it negates the step for Counterclockwise. I will make Clockwise the negative case in both places, so the rule matches CircleHelper. I will not re-define CircleHelper itself, because other code probably depends on how it measures distances. Callers that passed the flipped direction to make up for the bug, such as the tank's move-to-position and StartMoving, still need a look.

The test should move the tank counterclockwise from 0.5 to 1.5 and check that the CircleHelper distance left shrinks on every frame. It should check that the callback fires and that the move ends at 1.5. Then a counterclockwise TankDriveTransform at speed 1 running for three frames should raise Position to about 1.6.